The Indiana Walls bonus closes the arena at a speed that depends on how many bonuses are active: each live bonus steps the walls every frame, and once none remain the walls stop part-way. The shrink should advance exactly one step per frame, however many bonuses exist, and finish after they are gone.

Right now each Bonus, in its per-frame update, checks the static Bonus.wallNbTime and calls moveWall when it is above zero. Each call consumes one step. So with two bonuses on the field the counter drains two per frame, which is exactly what the current test comment admits ("the two bonuses left step one each"). With zero bonuses nothing drains it, so the counter would stay above zero and the walls would freeze mid-close, even though the doc comment on wallNbTime promises the shrink continues after the pickup is gone. The counter is static, but the driver is per-instance, and that mismatch is the bug.

I'll move the stepping into Level1's FixedUpdate, which exists once per level. moveWall and the outer-wall references it relies on become static so it can run without any Bonus instance. I'm not keeping a "first bonus drives it" rule, because that still breaks when the last bonus deactivates. The test should pin the count: after 300 frames the counter goes from 500 to 200, whatever the number of bonuses. After 200 more it reaches 0, and the walls sit at their final positions.